The helper methods on PdfStrings have names that don't match what they do. PrintServer writes bytes as a bracketed hex string, and Build encodes a text string. This misleads anyone reading or calling them. Give them descriptive names so call sites read correctly, without changing behaviour.

This file builds the /Contents entry from a hex string in two places. When a value is supplied, it hex-encodes value.BinaryValue. It also resets /Contents to a placeholder of `size` zero bytes on every write. Both places call PdfStrings.PrintServer and wrap the result in a PdfCosRawString. PrintServer actually writes bytes as hex inside angle brackets. The name says none of that, so the reserved-space logic looks arbitrary. I'm renaming the PdfStrings helpers by what they do. PrintServer becomes ToHexString, and Build, SplitPage, NavigateClient, ChangeToolbar, OrderDrive and InsertClient get similar names. This is a pure rename, with no wrapper or alias.

Because the methods are internal, every caller has to move together. That includes the FDF/XFDF ID writers, the text operators and the annotations. Another helper, PageGeometry.NavigateClient, is also renamed to ToStandardRectangle. Behaviour has to stay byte-identical. A test should check that the written /Contents placeholder and the ID strings are unchanged, including the angle brackets that the XFDF code strips off.